The helper that brings up the tunnel has several faults. A username or password containing a space breaks the start line it reads from the pipe, so sign-in fails for those users. When all connection attempts fail, the stream is built on a handle that has already been closed. Buffers for the adapter setup calls are never freed on any attempt. DNS lookup returns nothing at all when any adapter lacks IPv4. The goal is for credentials with any characters to arrive intact, with clean handle and memory use, and DNS found on IPv4-less machines.

Today the helper reads one line from the pipe, splits it on spaces and accepts it only when there are exactly five fields: user, password, version, comma-separated host IPs, first host IP. A space inside the username or password makes the count wrong, every field stays empty, and the process ends. The sending side joins the fields with plain spaces, so the fix has to cover both ends. I am having the sender URI-escape the username and password with Uri.EscapeDataString, and here I reverse that with Uri.UnescapeDataString on words[0] and words[1]. The alternative is a different delimiter or a length prefix, but any single delimiter can still show up in a password. Escaping keeps the five-field layout and leaves version and IPs alone, since those never contain spaces. A literal percent sign is escaped by the sender too, so it round-trips, and UnescapeDataString does not turn '+' into a space.

In the tunnel setup loop, each attempt allocates ptrtme and ptrip with AllocHGlobal for the DeviceIoControl calls, function 6 for media status and function 10 for TUN configuration. Neither is ever freed, so each attempt leaks both. Once DeviceIoControl returns, the buffers are no longer needed, so I free each one right after its call. That holds on the success path as well as on retries.

The handle logic is worse. CloseHandle(ptrTun) runs on every failed attempt, including the last, and the FileStream after the loop is then built on a closed handle. I am closing the handle only while i < 4, so the fifth attempt's handle stays open for the FileStream. A successful attempt breaks out before reaching the close, as it does now. It still needs a look whether anything after the loop should treat five failures as fatal instead of going on with a disconnected adapter.

For DNS, the loop over network interfaces calls GetIPv4Properties on every adapter. That call throws for adapters without IPv4, and the surrounding catch turns the throw into an empty result even when the right adapter comes later. Checking n.Supports(NetworkInterfaceComponent.IPv4) first skips those adapters. The check runs inside the same condition, before the index comparison.

On the other side, the caller now finds the helper next to its executable instead of in the working directory. It also aborts the pipe thread before disposing the pipe. Tests should cover the following:
- Credentials with spaces, percent signs and non-ASCII characters round-trip through the pipe.
- A start line with the wrong field count is still rejected.
- After five failed attempts, the handle given to the FileStream is still open.
- DNS is found when an IPv4-less adapter comes before the target adapter in the enumeration.